The bank import/export code carries clutter that hides what it actually does. Several locals are set and never read, such as timestamps taken at the start of methods and a starting balance. An out parameter for an error message is captured and then ignored. Names like `args1`, `p1`, `p2` and `p3` tell a reader nothing. I want this code cleaned up so the compiler stops flagging unused variables and each name says what it holds. Bank export, bank import, queued import and the statement-merging pass must behave exactly as they do now.

Several methods in this class carry local state that is set and never read. In `ExportBank`, `dt` gets `DateTime.Now`. `ImportBank` does the same with `tyds`, and `QueueImportBankHandler` with `startTime`. Just before the per-day loop over `mposten`, `beginSaldo` starts at 0. None of these feed into anything, so they are most likely what the compiler flags as assigned but never used. In the method that inserts into `geverslag`, the scalar call declares `out string error` and then just returns `id`. The name suggests the error is handled when it is not. A discard states the real situation: the id is what matters, and the error text is dropped as it already is.

The naming problem is similar. Both `ExportBank` and `ImportBank` build a case-insensitive dictionary called `args1` and pass it straight to the `Bank` constructor. The name only says it comes after `args`. I'll call it `bankArgs` in both places, because that is what it is: the arguments for `Bank`. The two methods will then read alike. The keys and values in those dictionaries stay untouched, and so does the `Bank` constructor call, apart from the argument name.

The statement-merging method has the most confusing names. It runs the same query three times, with `@problemId` set to 5, 15 and 12, and stores the results in `p1`, `p2` and `p3`. The comment already explains the logic: each problem-5 statement is matched against problem-15 statements for the same account. So `p1` becomes `problem5Rows` and `p2` becomes `problem15Rows`. With those names, the `Select` filters that build `drs` and `drs1` are much easier to read.

`p3` is never read. I could delete the whole problem-12 query, but this work is meant to leave behaviour unchanged. Whether that query is needed, for example for logging or for the `error` it writes into, is a separate question that I don't want to decide quietly during a rename. I'll keep the call and drop only the unused variable. The query runs exactly as before, and the missing assignment shows the result isn't used. Removing the call outright can happen later, once someone confirms it does nothing useful.

There are some edge cases to watch. Renaming `args1` in `ExportBank` must not clash with any other name in that method. That method's dictionary sits inside the `if (!string.IsNullOrEmpty(mmWhere))` block, so its scope is small. `ImportBank` declares its own `bankArgs` at method level, and I need to check that nothing later in that method still refers to `args1`. The same goes for `p1` and `p2` further down the merge method, beyond the two `Select` calls. A leftover reference would simply fail to compile, which makes this easy to verify. `error` in the merge method is still declared and passed to the `RetrieveDataTable` calls, so it stays.

No outside code needs to change, since every rename is local to a method. A test should show that behaviour is unchanged. The `geverslag` insert should still return the inserted `verslagid`. Export and import should still build `Bank` with the same keys and values. The merge pass should still pair a problem-5 row with a problem-15 row only when exactly one candidate matches, whether by same account and day or by same account, year and nonzero number. Running the merge against a fixture with one match, no match and several matches, before and after the cleanup, should give identical results.